The comments in the DevExpress wrapper controls name value-change and data-change sources that the code never reports. Examples are User, Refresh, Data, Databinding, Manually and UserInteraction, and modes like Maintenance or EditableIfNull. They should name only the actual ValueChangedSource/SourceType values (Code, Unknown) and the actual BaseControlModus values, so that readers are not misled about event sources.

In the combo box, BaseDxComboBox_SelectedIndexChanged raises OnValueChanged with ValueChangedSource.Code when _DisableCount is above zero and with ValueChangedSource.Unknown otherwise. The doc comment on _DisableCount and the inline comment both say the fallback is "User", which is not what the code passes. The lookup controls have the same kind of drift. Their comments mention Data, Databinding, Manually and UserInteraction, yet the code only ever chooses between SourceType.Code and SourceType.Unknown based on _DataChangedCount. Mode names such as Maintenance also appear where the switch handles BaseControlModus.Edit.

Runtime behaviour stays the same. I only rewrite the comments to match the enum members the code uses, and I do not rename the enum values to fit the comments. Renaming them would ripple into every subscriber, and the code is what callers actually rely on. "Unknown" is the honest label here, because a change outside a BeginUpdateValue bracket could come from the user or from unbracketed code. Comments are not testable. It is still worth checking that nothing else in the project mentions ValueChangedSource.User.